Phone verification against the web service misbehaves in a few ways. When the check for whether a phone number is already registered fails outright, callers are told the number is taken instead of learning that the check could not be made. When sending or resending a confirmation SMS gets no answer at all, the result looks like a successful send with no message. Phone numbers, especially ones starting with "+", may also reach the server encoded more than once. Users need clear failures and numbers that arrive intact.

Right now IsPhoneUnique returns `res.Success && res.MessageToken == "NOT_REGISTERED"`. Its own comment admits that false covers errors as well, so the null state of its `bool?` return type never happens. A caller has no way to tell "number taken" from "couldn't reach the server". I want a failed IsRegistered call to give null. The other two outcomes stay as they are: true only for the exact NOT_REGISTERED token, false for any other reply. The method already returns `bool?`, so its signature stays put. Callers still need a look, though, because some probably treat a non-true value as "taken" and need an explicit branch for null.

SendConfirmationCode and ResendConfirmationCode both go through ExecuteRequestAsync. Per the helper's summary, that method yields a fallback value built after the try block whenever no usable response comes back. For these tuple results the fallback is (Sent, null) or (Resent, null). That reads as success, which is exactly backwards for a send that never reached the server. I could try to detect the failure inside the resultCreator lambdas, but they only run when there is a body. So the lambdas can't see this case. Instead I'll capture the result and check whether Item2 is null afterwards, mapping that to ErrorSending or ErrorResending with an empty message. Changing the helper's fallback globally would affect every caller, so I'm keeping this local.

One edge case matters. Resend treats an empty or whitespace-only body as success, and in that case the message is the body text, not null. The check therefore has to be for null specifically, not for empty or whitespace, or a genuine success would be turned into an error. A real response probably never produces a null body string, so null should only come from the fallback. Send already sits inside a try/catch, and that stays as the net for anything thrown.

The phone number is passed through `System.Web.HttpUtility.UrlEncode` before it goes into the parameter dictionaries for CreateGetRequest and CreatePostRequest. This happens in IsRegistered, Send, Resend and CheckConfirmationCode. If those builders encode parameter values themselves, which is probably the case, a leading "+" becomes "%2B" and then gets encoded again. I'll pass the raw number and let the request builders do the encoding once. That still needs confirming in the builders. If they don't encode form bodies, POSTs would end up sending "+" unencoded.

There are knock-on edits. The calls here use named arguments `requestCreator:` and `resultCreator:`, but ExecuteRequestAsync currently declares `buildRequest`, `adaptData` and `useAuth`. Those parameters need renaming to match, and the ExecutePostRequestAsync overloads should follow for consistency. The interface should give its tuples the same element names the implementations use (status/message, success/message). The logout call should pass its second CreatePostRequest argument explicitly. Separately, the login flow should report a network error when the user-info request throws HttpRequestException, rather than letting it escape. That matches the same theme of reporting "no answer" honestly.

Tests should pin down IsPhoneUnique returning null on a failed call, true on NOT_REGISTERED, and false on any other token. Send and Resend should return ErrorSending/ErrorResending with "" when there is no response. A resend with an empty body should still count as success. A number like "+7…" should reach the server encoded exactly once.